The screen upgrade loads a screen and saves it again in the current layout. It reports success even when it fails, for example on a screen that is neither a base nor a popup screen. Callers are told the screen was upgraded when it was not, so the upgrade needs to report failure honestly.

In ScreenSerializer, the upgrade path wraps its work in a try/catch. When an exception is thrown, the catch block logs an ErrorLog through ErrorLogHandler and moves on. It never clears isSuccess, so VersionUp can return true after a failure. A screen whose Type is neither base nor popup probably goes down a path that throws, and it still comes back as upgraded. The fix I want is small: set isSuccess to false in that catch block and keep the logging. I prefer this to adding a type check up front. Any exception should mean failure, not only this one case.

For the test, I build a ScreenPropertyComponent and set its type from a file name that isn't a base or popup screen, "XS0001.O2F". Then I assert that VersionUp returns false. Because the failure is logged, the test first makes sure GlobalFunctions.WindLDRIni exists, backed by a temp file, and then calls ReadValuesFromIniFile so that the error log handler can run.